When the log insert is called with a null database name, it does not behave like an empty name. It builds a statement against an empty bracketed database identifier instead of writing to the connection's current database. Null and empty should both log to the current database.

The insert builder chooses its target by checking whether dbName equals the empty string. A null value fails that check and falls into the qualified branch. There, dbName ?? "" turns it into an empty string, so the statement starts with INSERT INTO [].dbo.SysLog(. SQL Server will probably reject that empty identifier, so the log entry is never written. Callers that leave the name unset probably pass null rather than "", so this is an easy case to hit.

The smallest fix is to test with string.IsNullOrEmpty, so null takes the plain INSERT INTO SysLog( path. I'll leave the ?? "" in the else branch. It becomes redundant but does no harm. I'm not treating whitespace-only names as empty, since that would change behaviour beyond this problem. I'll update the comment to say that null or empty means the current database. A test should check that null and "" both produce the unqualified table name, and that a non-empty name containing ] is still qualified with the bracket doubled.